The self-adjacency check reports the wrong thing. ValidateSelfAdjacency returns false as soon as any vertex does not list itself among its neighbours, and returns true when there are no vertices. What we need to know is whether any vertex lists itself as a neighbour, which is a defect in the adjacency data. The check should answer that question directly.

Right now ValidateSelfAdjacency walks the vertices from 0 up to _StartAdjVerts.Size. For each one it refills the shared AdjacentIndices and AdjacentVertexDistances buffers through GetAdjacentIndicesAndWeights. It bails out with false at the first vertex whose own index is missing from its list, and otherwise returns true. That means "true" stands for "every vertex is self-adjacent", which is the opposite of what a healthy adjacency looks like. A vertex listing itself is the anomaly worth detecting. I'll flip the logic so the loop returns true at the first vertex whose list contains its own index, and returns false when none does. With zero vertices it should then return false.

I'm keeping the early exit and the reused buffers, since a single hit settles the answer. I'm changing the method name as little as possible, but the summary and inline comments must describe the new meaning. The parallel check in the SolidsSharp link code uses the same inverted test and needs the same flip so the two agree. Any caller reading the result probably needs its sense reviewed. A test should cover three cases: no vertices, a clean mesh where no vertex lists itself, and a mesh with one injected self-neighbour, which should return true.